Member keys break down on generic and nested members. A type nested inside another, a type nested inside a generic class, a field of a generic class, a method that takes a constructed generic type such as a list of strings, and a generic method should all get a documentation-style key and resolve back to the same member. Nested names should be joined by dots and generic arity kept. Features that look members up by key depend on this.

The existing tests only cover plain members of Outer: a constructor, an indexer, a method with a ref parameter, and an empty nested Inner. None of them checks a key for something nested or generic, or that such a key resolves back. My guess is that building the key still leans on reflection's own type names. Those use a plus sign between nested types. For an open generic parameter they give nothing usable, and a constructed argument such as List<string> comes out in a form the lookup cannot parse. So the key either looks wrong or does not resolve. Whatever I change in MemberKey, both directions have to agree, and resolution has to work out where the namespace ends and the nesting starts, since both are written with dots.

I'm extending the fixtures to cover each case. Outer gets Fill taking a generic List of strings and a generic Echo<T>, and Inner gets a Run(int) method. I'm also adding a Generic<T> class with a Value field and a nested Node. The test pins two exact keys, "T:KeyFixtures.Generic`1.Node" and "M:KeyFixtures.Outer.Inner.Run(System.Int32)", to fix the dot joining and the kept arity. Then for the generic type, its nested type, its field, Run, Fill and Echo, it asserts that GetMemberInfo on the generated key, searched in the fixture assembly, returns the very same MemberInfo. That catches lookups that reach a similar member rather than the identical one, such as a constructed type instead of the generic definition.